When more symmetry cards than MaxGEPs are passed in, the routine that builds the lattice and unique general positions crashes with an index-out-of-range exception instead of returning false as it was meant to. Too many cards should be reported through the normal false return. Separately, the three-group text rendering of a symmetry card puts only one space between the first and second groups but two between the second and third, so the columns do not line up evenly.

Right now the routine calls LatticeTypeFromGEPs(symcards, numGEPs) first and only then checks whether numGEPs exceeds MaxGEPs. LatticeTypeFromGEPs allocates its symm array with MaxGEPs entries, and its own comment warns that a card count above MaxGEPs throws IndexOutOfRangeException before the caller can check. So the guard sits too late, and a too-long input throws before it can return false. I could add bounds handling inside LatticeTypeFromGEPs, but it has no way to report failure that the code suggests. The simplest fix is to move the existing guard ahead of the call. Then LatticeTypeFromGEPs never sees more than MaxGEPs cards, and the false return becomes the single failure path. I'll rewrite both comments to state the precondition rather than describe the crash. The boundary is strict: numGEPs equal to MaxGEPs still proceeds, and only counts above it return false. A test should pass MaxGEPs + 1 cards and expect false with no exception, and pass exactly MaxGEPs cards and expect normal processing.

The formatting fix is separate. The String.Format pattern uses one space after the first translation/rotation pair and two after the second. I'll make both separators two spaces so the three seven-character groups are spaced evenly. A test should pin the exact output string for a known card. Any stored expected strings or fixed-column parsing of this output probably need a look, since the line gets one character longer.